If a player taps Edit on a saved draft and then leaves for the main menu while that draft is still loading, the cancelled load leaves things stuck. Tapping Edit on the same draft again should open it in the editor normally.

The problem is a draft-open that gets interrupted. The player taps the draft's Button_Edit, and before the scene finishes loading, GoBackToMainMenu cancels the load. The second tap on the same draft should bring the editor up with "town-from-json" as the current scene. Today it probably doesn't, because the interrupted load seems to leave stale state behind that blocks the next attempt. Possibilities are an "opening" flag that never resets, a pending load that is still registered, or callbacks still attached to objects that were torn down. I still need to trace exactly what GoBackToMainMenu clears and what the draft-open path checks first. The fix belongs in that reset, not in a guard on the button, so that any way out of a half-finished load returns things to a clean state.

The test should copy the real sequence. Restart with the quick save, tap Edit, go back to the menu immediately, let a few frames pass, then tap Edit again and wait. It should assert two things: guiSubState is editorActive, and the current scene id is "town-from-json". Checking both proves the draft actually loaded, not just that the UI switched modes.